When a shop item is used, the HUD message (for example "+10 STAT_LOOK, +5 STAT_BEAUTY") shows up but never goes away. It should appear for a short while, rise over the HUD and then disappear, as players expect.

This level-building code sets up the InterfaceManager: it wires pauseInfo and the window toggle buttons. It never gives the HUD a message label or a floating-message prefab. The message text does end up in a UILabel somewhere, but nothing animates or removes it, so it stays. The HUD code probably expects messageLabel and floatingMsgPrefab to be set, and the message lingers because they are missing. I still need to check how InterfaceManager uses these fields and destroys the floating copy.

My plan is to add a UILabel at UI/Hud/Message for the timed message. For the "+n" message I want a prefab at Prefabs/HudMessage, placed under the inactive Prefabs so only its clones appear. It gets its own UILabel and a TweenPosition that rises to (0, 100, 0), and that tween is enabled so each clone animates. I use the existing Tween and Add helpers rather than building the components by hand. The shop test should wait about 1.5 seconds and then assert that no UILabel still holds the message text.